In fc2CameraInfo, the model name, vendor name, sensor info and sensor resolution fields are wrapper buffer types. That makes them awkward to read as plain strings from managed code. These four fields should lay out as plain inline 512-byte character arrays that callers can read directly. The struct must stay binary-compatible with the native camera info struct.

Today fc2CameraInfo exposes modelName, vendorName, sensorInfo and sensorResolution through the wrapper types ModelNameBuffer, VendorNameBuffer, SensorInfoBuffer and SensorResolutionBuffer. Reading them means going through whatever those wrappers provide. I want these four as inline unsafe fixed sbyte arrays of 512. A caller can then take a pointer and build a string, and the field offsets come straight from the declaration, not from a nested struct. I'm assuming each wrapper is also 512 bytes, so that the offsets of driverName and everything after stay the same. I still need to check that against the wrapper definitions and the native header.

The field declarations already carry the unsafe modifier, but the project still has to be compiled with unsafe code enabled. Code that read these fields through the old wrapper types has to move to pointer access or a string helper. Since the old types are probably only used here, they may become removable, but I'll check. driverName, firmwareVersion and firmwareBuildTime keep their wrapper types for now. A test should check the size of fc2CameraInfo and the offsets of these fields and of driverName. It should also check that a string without a null terminator inside the 512 bytes reads safely.